The ship side of the FSDB sync (032) never runs. When the ConfigHub asks a ship for a sync, nothing on board answers. The DataDisseminator service should host the ship-side sync. It should start with the service, wait for sync requests from the ConfigHub over the config hub connection, and shut down cleanly when the service stops, so that a ship's FSDB can actually be synced.

The Unity setup in this file already registers a named IHubConnection, "HubConnection_Config", alongside the disseminator's own hub connection and the file repository. It has nothing for the FSDB sync client or its dependencies. The service's OnStart resolves Disseminator and GISTriggerManager, then starts monitoring. To host the sync, the container must be able to build FsdbSyncClient and what it needs: a working-configuration repository, an IDataManager, and FsdbSyncMonitor. I make the repository and the client singletons through ContainerControlledLifetimeManager, because the service holds a single client and stops it later. FsdbSyncMonitor probably takes an IHubConnection. I pin it to "HubConnection_Config" with an InjectionConstructor so it listens on the ConfigHub connection and not on the disseminator hub. A bare registration would leave Unity to guess which connection to use.

The service also needs to change. It should resolve the client after the GIS triggers and call StartContinuousSync. On stop it should call StopContinuousSync and Dispose, guarded by a null check, before the container is disposed. I still need to check that the constructors of DataManager and WorkingConfigurationRepository resolve from this container. A test should resolve FsdbSyncClient from the configured container and assert that its monitor uses the config hub connection.